The label template designer has three problems. Duplicating, renaming or setting a template as default reopens it in its saved form, so any unsaved edits on the open template disappear without a word. The user should be told first and be able to cancel. Dragging an element on the canvas sometimes loses the mouse mid-drag, so moves stop or jump. The "Kilitli (taşınmaz)" checkbox in the properties panel does not seem to register as a real edit the way other property changes do. Toggling the lock should mark the template changed and take effect at once.

In `DuplicateTemplateAsync`, `RenameTemplateAsync` and `DefaultTemplateAsync` the only gate is `_tpl is null || !await IsSavedAsync()`. That check probably confirms the template exists in storage. It does not seem to care about `_dirty`. After the service call each method reloads and opens the stored template, which replaces whatever is in memory. I want a confirmation only when `_dirty` is true, using the existing `Ask` helper, so clean templates go through with no extra prompt. The duplicate text says the copy is made from the saved version. The rename and default text says the template reopens as saved. I put the check after `IsSavedAsync` and before `PromptText` and `Guard`, so a cancel costs the user nothing. I prefer a warning to auto-saving, because the user may not want those edits saved.

In the element mouse-down handler, `_dragStart`, `_ox/_oy` and `_dragMoved` are set, and then `((UIElement)s).CaptureMouse()` runs. The sender may be a visual that is rebuilt while the drag redraws, and capture on a discarded element is lost. Capture should go to the overlay `Rectangle` whose `Tag` is the element `e`, found by reference among `_overlay.Children`. If no such rectangle exists, it falls back to `s` so behaviour never gets worse. It still needs a check that the move and up handlers that end the drag are wired to that rectangle, or that they run regardless of which element holds capture.

For the lock toggle, the generic `Check` helper is what other boolean properties use. For `Locked` I build the `CheckBox` directly and route its `Click` through `Change(() => el.Locked = ...)`. `Change` is probably what marks `_dirty`, records history and redraws, which the lock needs because it affects dragging. The `Thickness(0, 8, 0, 0)` top margin and the label text stay as they are. Whether other `Check` users have the same gap is worth looking at separately.

Tests should cover four cases. With `_dirty` false, the three commands must not prompt. With `_dirty` true and the prompt declined, nothing changes. A long drag must keep moving the element after redraws. Toggling the lock must set dirty and stop a drag straight away.